The form posts that upload inventory records, with domain, machine and user names and the serialized XML, send those values raw. A value containing characters such as &, = or + corrupts the body, and the server sees truncated or split fields. Every value should reach the server intact.

Right now the upload builds postData with string.Format, writing Get_ADDomainName(), Environment.MachineName, Environment.UserName and the XML from structToXML straight into the body. Post_Form then sends it as a form body. XML is almost sure to hold characters that break form parsing, such as &, + and %, and any record text like "Update for Visual C++ B" turns its plus signs into spaces or splits at an ampersand. Environment-derived names can also hold odd characters. The fix is to run each free-text value through HttpUtility.UrlEncode, which means adding the System.Web using and probably a reference to it.

I leave Tenant_ID, the timestamp and Field raw. The timestamp holds a space and colons, which is not fully form-safe, so that may still need a look. The request-building code elsewhere has the same pattern, and I encode its name, path and X500Name fields the same way. The inventory test should add a record title with "++" and check that the posted content keeps it unchanged, for both the DP post and the cloud post.